Two of the challenge tiers offer a block of three-goal challenges that repeats a block already given in the same tier, so players meet the same set of goals twice. Every block from the 41st challenge on should ask for its own distinct set of goals.

In the list of challenges, the calls to AddChallenges3 for the tiers with first argument 2 and 3 each contain the goals 10, 10, 15, 30 twice. That gives two identical blocks in each of those tiers. I am changing the second copy in both tiers to 10, 20, 15, 20. Among the other calls shown for those tiers, that set does not appear, though I still need to check the rest of the list. I am replacing the duplicate rather than deleting it. That keeps the number of challenges the same, so the indexes of later challenges, and probably any progress saved against them, do not shift.

A test should pin this down by reading menuChallenges.infos after opening the challenges menu. It skips the first 40 entries, groups the rest four at a time, and describes each group by nbBeams, nbJump, nbDoubleJumps, nbPoints and nbSeconds. It then checks that there are 32 groups and that no two are alike. Grouping by four assumes each AddChallenges3 call adds four entries, which I should confirm. The test needs System.Linq.